The invoice totals label can disagree with the saved invoice. For example, a tax of 3.825 is displayed as 3.82, while the stored amounts round it up. The displayed tax and total should round midpoints the same way the saved values do, so that screen and records match.

The totals routine stores the unrounded impuesto and subtotal − descuento + impuesto in the hidden fields. For lblTotales it calls Math.Round(x, 2), which defaults to banker's rounding (MidpointRounding.ToEven). A tax of exactly 3.825 therefore shows as 3.82. The saved figures probably round away from zero and get 3.83, so the label and the record drift apart by a cent on midpoint values. I don't want to drop the explicit Math.Round and rely on the {N2} format alone. For decimals I'm not certain how that formatting handles midpoints, and stating MidpointRounding.AwayFromZero makes the intent clear. Both the tax and the total need the same mode.

Subtotal and descuento are left unrounded in the label, as they are today. The hidden values stay unrounded too. A test should build an invoice with a single line whose tax comes to 3.825 and assert that the label reads "Impuesto: 3.83 TOTAL: 29.33", formatted with N2 so it holds under any culture.